In the Wisconsin module, screens derive their state code from a fixed slice of their own control name. Many of these screens' names do not carry "WI" at that position, so session history (save-and-continue, back) and help files it feeds use the wrong state or fail. Every Wisconsin screen should reliably use "WI".

Right now this screen calls XMLConnect.manageSessionHistory with this.Name.Substring(5, 2) as the state code, both when inserting a history entry on save-and-continue and when retrieving one to rebuild the previous page. That only works if the sixth and seventh characters of the control name spell the state. Screen names in this module, probably including this one, follow a different prefix scheme, so the slice yields something other than "WI" and the entry lands under the wrong key, or a short name throws outright. Back navigation then finds an empty array and has nothing to return to.

Every screen here sits in the NorsaVo.ZentaNex.WI namespace, so I pass the literal "WI" instead of trying a smarter name parse. The other WI screens have the same slice in their frmHelpShow calls and in the state_amended_org reset, and they need the same fix. A test should host the residency screen the way the main window does, click save-and-continue, and check that the answers are written and the next page opens.